Opening the scale's serial port a second time replaces SerialPortCurrentInstance with a fresh, unopened SerialPort, even when the port is already open. Later reads and closes then act on the wrong object. Repeated open calls should leave the already-open port in place.

Right now the open routine builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits on every call, before it checks IsOpened. When IsOpened is already true, the Open call is skipped, but the field has already been overwritten. SerialPortCurrentInstance then points at a port object that was never opened, while the real open port is orphaned and still holds the COM handle. Anything that later reads from the field or closes it probably fails or acts on the unopened object.

The simplest fix is to move the construction inside the !IsOpened branch, so that a port is created and opened together and left untouched otherwise. I could also dispose and recreate the port each time, but that would needlessly cycle an open connection. One edge case: if Open throws, IsOpened stays false and the next call retries with a new instance. That is probably fine, though the close path still needs a look. A test should call open twice and assert that the same instance is kept and is still open.